Custom field types are referred to by several different sets of names for the same kinds of field. The user control that builds and validates custom fields uses one spelling, such as Checkbox, DropDownList, DatePicker or NetcoreUrl. Other screens use others, such as CHECK_BOX, MEMO or DATE_TIME. The same split runs through the custom collection types. Readers cannot tell whether two names mean the same field kind, and a new case is easy to miss. We want one consistent set of names used everywhere, with no change to how fields render, validate or are stored.

This control has two jobs. It builds a web control for each custom field by switching on customField.Type. It then reads the values back and validates them. Check boxes become a CheckBoxList. Drop-downs become a DropDownList with a "Select"/"-1" entry. Multiple-select becomes a ListBox in multiple selection mode, and radio fields become a RadioButtonList. Text, text area, date and date-time fields share a TextBox, and text and text area get a 450-pixel width. The text area also gets five rows in multi-line mode. Currency and URL fields get TextBoxes of their own widths, and currency also gets a symbol label. On the way back, list controls, the drop-down (where "-1" maps to an empty value) and the hyperlink (HTML-encoded, checked with IsWebLink) each take their own path. Date fields are then checked as dates. Currency and phone fields are checked as numbers, and currency also allows at most two decimal places.

The problem is naming, not behaviour. This file refers to the types as Checkbox, DropDownList, MultipleSelect, RadioButtonList, Text, TextArea, DatePicker, DateTimePicker, NetcoreCurrency and NetcoreUrl. Another user control uses MEMO, CHECK_BOX, DATE_TIME, HYPER_LINK, TEXT_BOX, RADIO_BUTTON and LIST_BOX. The options dialog uses Date, DateTime and MultiSelection. Since all of these compile, the enum probably carries several aliases for the same underlying values. That is confusing to read, and it invites a switch that names one alias while someone else adds a case under another.

I am settling on a single set: CHECKBOX, DROPDOWN, LISTBOX, RADIO, TEXT, TEXTAREA, DATE, DATETIME, CURRENCY and HYPERLINK. In this file each case label and each equality test moves to the matching canonical member. That covers the checks that widen text and text area fields and make the text area multi-line, and the currency symbol label. It also covers the read-back switch and both validation branches, required and optional. I could keep the aliases and only add comments, but that leaves the ambiguity in place. Renaming the call sites to one spelling lets the old aliases be dropped later, after I confirm nothing still uses them.

Some members are not part of this pass. NetcorePhoneNumber stays as it is in the numeric validation, and StateSelect and MultiState stay as they are in the dialog. I keep those lines as they are rather than invent names for them. The custom collection types get the same treatment in the web service and the options dialog, for example CHANGES, INCIDENTS, KNOWLEDGE_ENTRY and ASSETS. The dialog's comment says Submit_OnClick repeats the same list of collection types, so both places have to stay in step.

The key risk is numeric value. The dialog parses the type with Int32.Parse from the drop-down value, and stored fields carry the type as a number. Each canonical member must therefore keep the exact value its old alias had, or saved fields would render as the wrong control. I still need to check the enum definition, and any data or SQL that maps type codes, to confirm the values line up. I also need to find the remaining references in files I have not yet touched, because removing an alias will break the build anywhere it is still used.

A test should pin down that each type's integer value is unchanged after the rename. It should check that rendering each type still produces the same control class, with the same widths and text area settings. It should check that read-back still turns the drop-down's "-1" into an empty value and HTML-encodes hyperlinks. Finally, it should check that date, numeric and two-decimal currency validation still produce the same messages, for both required and optional fields.